The main screen's heraldry button (function 3) is not usable yet. The config DB already holds the crests (the heraldry table) and their parts (the god_equip table), but the equipment config loader never reads either table, so the screen has no crests to list. What I want is for the heraldry screen to open and list each crest with the number of parts the player holds, for example "Lion crest (2/4)". Putting a crest on and taking it off should also work and be saved by the server when the screen closes.

Today equipDB.loadConfig reads a fixed series of tables through db.ReadFullTable. After the hero equipment, it reads normal_equip_lvlup into NormalEquipSys.LvlCoin and normal_equip_star into qualityUpRuleCfg.Ins.list_normalEquip, then disposes and closes the reader. It never reads heraldry or god_equip. So the heraldry data and god-equip data registries stay empty, and a heraldry screen would have nothing to show, neither the crests nor the parts that fill pos1..pos4.

I'll extend loadConfig in the same style it already uses rather than add a separate loader. Each table gets one pass that reads columns by ordinal into a fresh object, hands the object to a registration method, then disposes and closes the reader. For heraldry the columns are id, name, icon, describe, lvl_need, skill_id, pos1..pos4, texiao and txxiao_limian, and each row goes to addHeraldryData. For god_equip the columns are id, name, icon, quality, describe, real_id, lvl_limit, lvlup_coin, lvlup_item, lvl_per, proptype, sell_coin and quality_need, and each row goes to addGodEquipData. According to the doc comment, addHeraldryData finishes each crest with init and addGodEquipData runs initDate on each part. I should confirm both methods do that, since a crest's pos values are the parts' real_id and the (n/4) count probably depends on that lookup. The names texiao and txxiao_limian are unclear, so I'll keep them exactly as the columns call them.

The ordinals must match the column order in the DB, and each type matters: lvl_per is a float, and the coin, item, proptype, sell and quality_need fields are strings. A wrong GetInt32 or GetString would throw during startup config load, not just on the heraldry screen. I'll update the method's doc comment to list the two new tables the way it lists the others.

Beyond the loader, the player program needs lgHeraldryMag registered on ActiveButtonControlObjList3, inactive at first, and lgInfoItem on the HdPrab carousel prefab, and I need to check both. Tests should start from a level-3 player whose lion crest holds two parts. After the heraldry button is clicked, they should find the labels "Lion crest\n(2/4)" and "Eagle crest\n(0/4)". They should also click QiyongBt, then leave by another function button, and expect Hallow.Current to be 1 on the server. Then they should click XiexiaBt, leave again, and expect it to be back to 0.